The home screen lists every assignment under "In Progress", including courses the learner has never opened, so the count reads "In Progress(4)" when only some of them have been started. Learners cannot tell what they have begun from what they have not. Assignments that have not been attempted should appear under their own "Not Attempted" status on the home screen, and "In Progress" should count only the ones actually started.

Today the home dashboard puts all assignments into one assignments_recycler under an "In Progress" title. The app change adds a status strip, card_tabs_recycler, above that list. Untouched courses such as Code Pink Essentials and New Joiner Program move to a "Not Attempted" entry at index 1 of that strip. The view that opens after sign-in now shows "In Progress(2)" instead of "In Progress(4)". Splitting by status fits better than adding a badge to each card, because users pick a status first and the counts in the titles stay meaningful. The programs tab under course_tabs_recycler should follow the same wording, so its single program shows as "Not Attempted(1)".

Every test that reaches into assignments_recycler by position is tied to the old ordering, so each one needs checking. In this file, Hand Hygiene Basics moves from position 1 to position 0 on the view shown after sign-in, because Code Pink Essentials no longer sits ahead of it. The course-details, instructor-popup and results tests need that index. The admin test for the "--" completion date now has to select card_tabs_recycler 1 before picking item 0, since its course is not attempted. The download, SCORM and bandwidth tests elsewhere need the same treatment, and the download theory needs an extra status parameter. A test should pin down both titles and counts, check that the Not Attempted list holds the expected courses in order, and check that a newly added assignment raises the Not Attempted count.